The generated protobuf serializers for the SolnoVia messages (room, card, horse-race and out-card messages, among others) do not build against the ProtoBuf library version the project uses. They refer to the wire types `WireType.Varint` and `WireType.SignedVarint`, but that library spells them `WireType.Variant` and `WireType.SignedVariant`. Every serializer that writes or reads an integer, bool or enum field fails to compile. The serializers should build against the library we already ship, without upgrading it, and the bytes on the wire must stay exactly as they are.

Every Write method here follows the same pattern. For each field whose `...Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes the value with `WriteUInt32`, `WriteUInt64`, `WriteInt32` or `WriteBoolean`. Enum fields such as `suit` and `card_type` go through a switch that maps each member to a fixed wire number. The packed readers for lists like `gangdalist` call `ProtoReader.HasSubValue(WireType.Varint, source)` in a loop between `StartSubItem` and `EndSubItem`. One signed field, `single_score`, uses `WireType.SignedVarint` so the value is zigzag encoded.

The failure is only about names. The ProtoBuf assembly we reference probably exposes these members as `Variant` and `SignedVariant`. Those are the same enum slots under an older spelling, so every reference to `Varint` or `SignedVarint` is an unresolved member and the file does not compile. The fix is to use the spelling the referenced library actually defines, at every call site, in both `WriteFieldHeader` and `HasSubValue`.

I could upgrade the library to a version that spells it `Varint` instead. I'm not doing that, because the request is to build against what we ship, and a library upgrade would likely move other APIs these serializers rely on, such as `ProtoReader`, `SubItemToken` and `AppendExtensionData`. Other shortcuts don't work either. I can't add members to a library enum, and a C# using alias can name a type but not an enum member. Renaming the call sites is the smallest change that compiles.

Wire compatibility is what I need to protect. Both spellings mean the same wire type, so field headers stay the same bytes. For field 1 that is the single byte 0x08, as a comment in a sibling file notes. The zigzag path for `single_score` depends on the signed variant being chosen, not on what it is called. `SignedVariant` is the same slot as `SignedVarint`, so -1 still encodes as 1. I must not turn it into plain `Variant` while renaming, or negative scores would change encoding and readers would decode the wrong numbers. `WireType.String` checks in the readers are a different member and stay untouched. The comments that say "varint" describe the encoding itself, not the identifier, so they can stay as they are. The empty-list behaviour also stays: a null or empty list still writes nothing.

The same misspelling runs through the sibling serializer files: the landlord room and show-down writers, the horse-race messages, and the out-card readers with their packed `tmpGangCard` and `tmpAholdCard` loops. They all need the identical rename, or the project still won't build. After that, I'll search the whole project for any remaining `Varint` or `SignedVarint` identifiers so none are left.

A test should round-trip a representative message through Write and Read and compare the bytes with those produced before the rename. It should check that a field-1 varint header is 0x08. It should check that `single_score` survives with negative values and that -1 is written as 1. It should read a packed `gangdalist` back in full, including the empty case, and read the enum fields `suit` and `card_type` back through the explicit mapping.